Two things go wrong with signals today. When the server answers the "訊號版本" message, the reply's contents are not used. The answer should update the version information the program holds. Also, a signal file with fewer than four comma-separated fields, such as an empty file or a half-written one like "A,2", should be treated as malformed. Today it can raise an exception, either while hooking up the list or while signals are being sent. Such a file should simply be skipped, or take the normal malformed-entry path, without crashing.

In the message handler, the "訊號版本" case currently calls GetVersRuest() and never looks at ReMessage. From the name, that probably asks for the version again rather than using what the server just sent. What the handler needs to do is pass the received message on so the version is taken from the server's own text. The change is to call SetVersion(ReMessage), still inside BeginInvoke so the UI work stays on the form's thread. Before relying on it, I need to check that SetVersion parses the "|"-separated message the way the server sends it.

The file check has a real fault. It joins its conditions with VB's And, which does not short-circuit. So even when txtfileString.Split(",").Count is not 4, the expression still evaluates Split(",")(1), (2) and (3). With fewer fields, that indexing throws IndexOutOfRange instead of letting the check fail. An empty or partly written file is exactly the case the guard is meant to catch. Changing both And operators to AndAlso keeps the count test first and stops evaluation there when it fails, so the indexes are only read when four fields exist. The same expression appears twice: once in the hook-up loop and once in the Select Case inside the running loop. Both need the fix. In the running loop, a short line should then reach Case 0, which stops sending and resets the buttons as it already does for malformed input. I don't want to restructure the parsing beyond this. The existing GetInttyp check still decides the numeric validity.

For tests, a hook-up that includes a file with fewer than four fields, or an empty file, should list only the valid files and keep the correct totals, with no exception. A running session whose file becomes short should go down the malformed path. A separate test should confirm that a "訊號版本" reply from the server updates the version.